The shared navigation script only drives bulls: it calls BullAnimator directly for attack, run and walk. Elephants and any other animal can't reuse it. Make the navigation logic work with any animal's animator, with the elephant attacking, chasing and dying correctly under it.

NavigationScript currently hard-codes GetComponent<BullAnimator>() and calls Attack, Run and Walk on it, so putting it on the elephant fails. Switching those calls to SendMessage("Attack"), SendMessage("Run") and SendMessage("Walk") lets any animator component on the same GameObject answer by method name, without adding a shared base class or interface. That fits what is here; an interface would be stricter but means more rework. The catch is that EleAnimator has to expose methods with exactly those names. Its combo currently re-invokes itself through Invoke("TuskComboAttack", 2f) and death cancels that same name, so I'm renaming the repeating method to Attack and updating both the Invoke and the CancelInvoke strings to match.

I still need to check that the method containing the combo body is actually renamed to Attack and that EleAnimator has Run and Walk. SendMessage with no receiver only logs an error by default, so a missing method won't be caught by the compiler. A test should confirm that the elephant starts its attack through NavigationScript, repeats it every 2 seconds, and that dying cancels the pending Attack invoke so no attacks land after death.